When the setup wizard opens modally over its owner in a 32-bit build, setting the owner fails. user32.dll has no SetWindowLongPtrW export there, so the wizard cannot be opened as a modal child. It should work in both 32-bit and 64-bit processes.

SetupWizardWindow's constructor sets the owner before it marks the presenter modal. It does this by calling SetWindowLongPtr with GWLP_HWNDPARENT and the owner handle. That call is declared against the SetWindowLongPtrW entry point. 32-bit user32.dll does not export that entry point, because there SetWindowLongPtr is only a header macro over SetWindowLongW. So in a 32-bit process the P/Invoke probably throws EntryPointNotFoundException, and the modal path breaks. I am adding a second import bound to SetWindowLongW and choosing between the two with Environment.Is64BitProcess. A pointer fits in a LONG on 32-bit, so passing nint through the same signature is fine. I discard the return value with a discard, as the current call already ignores it.

I could pick the import based on IntPtr.Size instead, but Is64BitProcess states the intent more clearly. A test should run the owner-handle path in an x86 build and in an x64 build, and check that the wizard opens modal over its owner with no entry-point failure.